The local variable in the pill prefab builder that holds the ItemHealthPack component is named healthPackHealthPack. The doubled name reads like a mistake and makes the block harder to follow. It should get a clear name that matches the component type. Behaviour must not change, so this is a readability cleanup only.

In PillBuilder, the code looks up ItemHealthPack on the pill object. If that component is present, it takes the material from its mesh, if there is one, and turns off the light component on propLight when that exists. After that it calls DestroyImmediate on the health pack script, so the registered prefab does not heal anything by itself. The whole block uses a local called healthPackHealthPack, which repeats the word with no meaning behind it. Renaming it to itemHealthPack, after the component type, makes it obvious what the variable holds.

The variable is only used inside this block, so every use has to be renamed together and nothing outside the block is affected. The null checks, the point where the material is read before the script is destroyed, and the disabling of the light all stay exactly as they are. No test is needed beyond making sure the file still compiles and the pill prefab builds with the same material and the same disabled light as before.